In the hit state, when normal creatures or traps are replaced by a table 3003 monster, the code names the replacement's data and entity `Enemydata` and `appearbidentity`. These names are unclear and do not say what the replacement is, so the block is hard to read and maintain. Rename them to describe the spawned gold replacement. Behaviour must stay exactly the same.

Right now, for each entry in `delentity`, the block builds a `MonsterData` with tableIndex 3003, size 0.7 and level 1. It passes that to `EntityMgr.AddMonsterEntity` at the old entity's position with `Quaternion.identity`. If the spawn succeeds, it plays the `obj_dirth01` effect, sets the new monster to `IDLE` and sets its alpha to 1. After that it deletes the original entity. The names `Enemydata` and `appearbidentity` are unclear. One is capitalised against local style, and neither tells a reader that this is the gold monster that takes the creature's place.

I am renaming them to `goldData` and `goldEntity`. These names describe the role of each value, and the comment above the block already states what it does. Both are locals inside this block, so nothing outside it refers to them and no other file has to change. I am only renaming, so the values, the null check, the order of calls and the `DeleteEntity` call stay as they are. Nothing new needs testing. A quick check that every reference inside the block was renamed, and that it still compiles, is enough.